A cell in the zone-lookup grid column keeps showing the previous zone's name after its ID is cleared. A cleared ID should show nothing, and a test should prove that a cell changing from a valid ID to empty displays blank.

In the column's value setter, the key is stored in m_SourceFormat before the lookup. The lookup runs only when TableName, ValueColumn and the other conditions hold. When it is skipped, as it probably is for a null value, m_FormatedValue still holds the text from the earlier key, so the next paint shows the old zone. The existing comment says a skipped lookup leaves no cached text to match the key, but nothing clears that text. The fix is to reset m_FormatedValue right after storing the key. Adding null checks at each skip point would still leave any other skipped path showing stale text.

The current test helper shows only one key, so it cannot reproduce this. I will change Shown to take a sequence of keys. It adds the row with the first key, then sets each key into the cell in turn and reads FormattedValue. It then reads the value once more, as the next paint does. The new case shows 2 and then null and expects "". The existing case still expects an unknown ID such as 99 to show itself.